Toggling the "Check" tick in the ultraGridZeirishi grid fails when a row's Check cell holds something other than a plain boolean, such as a null or DBNull for a new or unset row. Clicking a row, or toggling several selected rows, should still flip or set the tick instead of breaking.

Two places read the Check cell with a direct (bool) cast and negate it. One is the left-click handler that flips a single row's tick. The other computes newVal from the first selected row and applies it to every selected row. A direct unboxing cast throws when the value is null, DBNull or a boxed non-bool type. In the click path, the comment says exceptions are swallowed so the click still passes on, which probably means the tick silently never flips. In the multi-select path nothing obvious catches it.

Convert.ToBoolean handles null by returning false. It also converts strings like "True" and numeric values, so an unset cell reads as unticked and the first toggle ticks it. DBNull probably still throws, and that needs a check against how the grid's data source fills the column. A test should cover a null Check value being toggled to true, and a multi-selection whose first row is null ending up all ticked.